On the sales POS form, when the entry table is resized and the entry layout switches mode, the containing group's new height sometimes does not stick. The layout snaps back or ends up with the wrong height. The mode change should resize the group reliably on every table resize.

Right now the entry table's Resize event calls ApplyEntryMode synchronously, and ApplyEntryMode works on the cells gathered into _entryCells. That call runs inside the resize that is still being laid out. So when ApplyEntryMode changes the group's height, the in-progress layout probably writes its own size back afterwards and the new height is lost. The fix is to post the work to the end of the message queue with BeginInvoke, so it runs once the current resize has finished.

BeginInvoke needs a window handle. If wrap has no handle yet, I fall back to calling ApplyEntryMode directly, which is also what the initial call at the end of setup does. Posting can also queue more than one pending call during a drag-resize. That seems harmless as long as ApplyEntryMode is idempotent, but I still need to check that. A test should resize the table across the mode threshold and check that the group's final height matches the chosen mode.